When the client runs in network mode, it cannot build a WCF channel for IMiteNiaGestionService. Contract loading fails because several operations end up with the same wire name. The clashing pairs are GetSupplierInvoiceItems and its Async twin, GetSupplierOrderItems and its twin, and TransferQuotation and its twin. The result is that nothing on the service is reachable over the network, not even unrelated calls. I want the whole contract to load so a channel can be created over it. Existing method names must stay as they are so current callers keep compiling.

The interface declares three pairs of methods that differ only by an "Async" suffix. In each pair both methods return a Task and carry a bare [OperationContract]. WCF's task-based pattern strips a trailing "Async" when it derives the operation name. So GetSupplierInvoiceItemsAsync and GetSupplierInvoiceItems both become the operation "GetSupplierInvoiceItems". The same happens for the order-item pair and for TransferQuotation / TransferQuotationAsync. The differing parameter order of TransferQuotationAsync makes no difference, because names collide regardless of signature. The duplicate names break the contract description as a whole. That is why one collision takes down the entire channel and not just the affected call.

I could rename or delete the Async twins. Either option would break every caller and the service implementation that use those names. Instead I keep the CLR names and give each Async variant an explicit Name equal to its full method name. The wire names then become distinct, and the synchronous-looking methods keep the default name they already had. I should still scan the rest of the interface for other X / XAsync pairs. I'm probably only catching the ones I know collide, and any other pair would fail the same way. Any client proxy generated from the service metadata probably needs regenerating, since the Async operations now carry new wire names.

The test should go down the ConfigService network branch. It builds a ChannelFactory over IMiteNiaGestionService with a BasicHttpBinding and an endpoint on port 1, where nothing listens. It then asserts that CreateChannel returns a channel. No call is made, so the test pins down only that the contract description loads without a name clash. It has no dependency on a running service.